Several device records that the configuration forms only keep and pass along have no definition in the BeldaNo namespace. These are the audio control, level control, Fantastic Fan, Zipdee awning, remote control, alarm details file and the metering and event configs. The forms cannot declare or pass them, so the project does not build. The records need to exist with the same sizes and field positions the rest of the code expects.

The file already holds explicit-layout records in BeldaNo, each closing a namespace block. The forms refer to several record types that are declared nowhere. The forms only hold and hand on these records, reading a name and passing the rest to their dialogs. So I only need the parts they touch, with the right overall size. The MLI Ultra record elsewhere uses the same style, with LayoutKind.Explicit, a fixed Size and FieldOffset on every field. I follow it so the layouts stay predictable.

The audio and level control configs are 36 bytes. Each has a length byte at offset 0 and a 33-byte fixed sbyte name at offset 1. The fan, awning and remote are 48 bytes, with the same name header and an int address at offset 36. Because the name ends at byte 33, bytes 34 and 35 stay padding. I make them partial, which lets other fields be added in other files later without moving these. The alarm details file and the two MB metering configs, plus the event config, get empty partial declarations for now. Their members probably belong elsewhere, and that still needs a look. The name fields are fixed buffers, so those structs need unsafe. A test should check Marshal.SizeOf (36 and 48) and the offsets of name and address. It should also check that a name of up to 33 characters round-trips through nameLength.